The protected standalone report export repeats the bare number 16 for the salt length, the tag buffer and the tag size handed to the AES-GCM object. Nothing ties these together, and nothing says which 16 means what. Each size should have one clearly named value, and files already written must still open in the viewer.

Right now the sealing path calls RandomNumberGenerator.GetBytes(16) for the salt, allocates a 16-byte tag array, and passes 16 again to new AesGcm(key, 16). The tag array and the constructor argument must agree. The comment notes that the viewer's Web Crypto decrypt expects a 128-bit tag, so a change to one literal without the other breaks every protected file. The IV already uses a named size constant, and the same cleanup is happening elsewhere: PageSize replaces the literal 20, and MaxRecentWorkspaces replaces 6. I follow that pattern here.

I use two constants, one for the salt and one for the tag, not a single shared 16. The two values only happen to match and mean different things. Merging them would invite a wrong edit later. Both values stay 16, so the output format does not change. I should still check the rest of this method and the key derivation to see whether they read or slice the salt or tag by a literal length. A round-trip test should pin the salt and tag lengths and confirm that the ciphertext is followed by the tag.